The test suites for the game repeat the same first-launch command sequence word for word. That sequence is: wait, answer gr_428, wait, then press TutorialPanels.NextPanel three times. Several suites also write the same PlayerPrefs setup by hand for a returning player. When the terms prompt or the intro panels change, every copy has to be found and edited. I want one shared definition of each setup that all tests use.

In this file the start-menu test runs the first-launch sequence when no data path is given. AtResults runs the same opening and then carries on to the single-player level select and the rest of the match. Other suites copy the same commands in their AtStart, Match and FirstLaunch helpers. A few suites also build a returning player's folder by writing PlayerPrefs.txt lines directly. That ties them to the file format. I'll put the sequence on TestGame as a static string array and have each call site pass it to Run. In AtResults the match-specific commands follow as a second Run call, which keeps the behaviour identical.

I'll add a helper that sets the PlayerPrefs through the API against a new temp data path, so tests stop writing the file by hand. Whether the game later reads those prefs from the path handed to Boot needs a check. The tests should still reach MenuType.START and MP_MATCH_OVER exactly as before.